The shop's purchase ids are a loose top-level enum, BuysEnum, that is unrelated in code to the coins and prices it stands for. I want that enum to belong to CurrencyController and be referred to as CurrencyController.BuysEnum everywhere, so that new code building the shop and the economy tests can reach it there. The shop items, buy buttons, price labels and the A/B test of store ids must keep working exactly as they do now.

CreateShopItem uses the bare BuysEnum in several places. It is the type of the serialized Id field and of the SetParams parameter. It drives the three banner checks: InfinityLife on CoinsPack5 and CoinsPack6, BestBanner on CoinsPack6 and Lifepack3, PopBanner on CoinsPack4. It is also the LifeMaxIncrease check in OnEnable that removes the tile once MaxHpIncrease is above 0. Once the enum is nested in CurrencyController, each of these references stops compiling until it is qualified. The same holds for UIBuyItemLabel.PurchaseId, UIEcButtonBuyFromShop.ItemToBuy and AbTestPurchases.PurchasesForAbTest. I could probably get away with a using static on CurrencyController and keep the short name. I prefer to write the full name so a reader sees at once where the ids live, and so the code does not depend on what the compiler version allows.

A few edge cases need care. Unity probably stores these enum fields as their underlying values, so scenes and prefabs should keep their assignments, but only if the members keep their order. UIEcButtonBuyFromShop broadcasts with a generic type, and that type has to match every listener's type, so each BuyItem listener must change along with it or it stops compiling. Tests should check that the banners still appear on the right packs and that the max-life tile is still removed after it is bought.